Index options on KOSPI200 are always valued as calls. When the lead option is built from the master data, its option type is hard-coded to 0 rather than taken from the stored record. The pricer then ignores the type completely. As a result, puts are priced and hedged as if they were calls. Both puts and calls need to be valued according to their real type.

At present the option type is lost in two places. First, when lead_kospi200.indexOptionDAO_ is filled from db2, OPTION_TYP is set to the literal 0, while neighbouring fields such as STRIKE and INDEX_MULTIPLIER are copied from db2. Second, the pricer builds its PlainVanillaPayoff with Option.Type.Call and never reads OPTION_TYP. Fixing only one of these would change nothing, so I copy db2.OPTION_TYP through and let the payoff type follow it.

OPTION_TYP holds the exchange type code, where 430 is a put and 420 is a call. I map 430 to Option.Type.Put and treat anything else as a call. That keeps today's call behaviour for 420 and for any code I don't recognise. I could throw on unknown codes instead, but that might break batch runs on existing data, so I won't. I'll write the code meanings next to the condition so the literal 430 can be understood.

A test should seed a 430 option and a 420 option with the same strike. It should check that the put value rises as the index falls below the strike, and that the 420 option still prices as a call, as in the existing batch-day test.